The UI timer in the test execution code calls ProcessResivedSteps on every tick. If a tick fires while an earlier tick is still processing, the two runs overlap and handle received steps at the same time. Results can then be processed twice or come out inconsistent. Only one processing pass should run at a time.

UiTimerTick calls ProcessResivedSteps with no guard. The uiTimer is a System.Timers.Timer, which raises Elapsed on thread-pool threads. A slow tick therefore does not hold back the next one, and processing passes can run at the same moment. _syncObjectProcessSteps already exists, but it is probably taken around access to the received-steps collection, for example by Executer_StepPassed. Taking that same lock for the whole pass would stall the step handlers, so I'd rather use a separate lock, _syncObjectProcessing.

I want a skip and not a wait. With Monitor.TryEnter, an overlapping tick just returns, and the next tick picks up whatever has piled up. A blocking lock would queue ticks behind each other and tie up pool threads. Monitor.Exit goes in a finally block so an exception inside processing does not leave the lock held. A test should check that overlapping ticks do not run ProcessResivedSteps at the same time, and that an exception thrown during processing still lets a later tick run.